When the coordinator pipe fails to write the first customization request, the customization manager has to ask again on its next interval instead of stopping. Today's test only covers a pipe that always works, so it cannot tell whether the tray recovers from a broken pipe. The test needs to cover the broken-pipe case.

Right now the customization test builds an InMemoryPipe whose writes always succeed. It starts the CoordinatorCustomizationManager and waits for the first reply, then checks that the provider holds the agent's customization hash. That is only the happy path. If the first write fails, as a broken pipe's does, nothing shows whether the manager keeps asking on its schedule. A single IOException might end the subscription for good, leaving the tray with no customization.

I'll set the pipe's new Failed count to 1 so the first write errors out. After Start I'll advance the historical scheduler by Settings.Default.CustomizationRequestInterval and then wait for the first reply. The test should pin down that the manager survives the failed write, sends a second request after one interval, and ends up holding the agent's hash. The pipe and the remediation test change alongside this to simulate failed writes. Whether the manager code itself needs a fix for this test to pass still needs a look.